The data-access methods for synchronous invoice logs create a database context on every call, for both the MySQL and SQL Server paths, and never release it. This affects listing, lookup by id, lookup by a set of sync ids, finding the highest log number, saving and deleting. Under steady use the undisposed contexts keep connections and tracked entities alive until garbage collection. That can exhaust the connection pool and waste memory. Each call should release its context as soon as it finishes, on every exit path, while returning exactly the same results as today. The same cleanup is wanted across the other model classes.

Each method in this model switches on `_objSettings._oConnectionType.ConnectionType`. For "MySqlServer" it news up `mysql_ihoadonEntities`, and for "SqlServer" it news up `mssql_ihoadonEntities`. It then queries `mysql_t_ihd_synchronous_invoice_logs` or `mssql_t_ihd_synchronous_invoice_logs`, converts or copies the results, and leaves. Nothing disposes the context. The by-id lookup also returns from inside the branch as soon as `_cloneSub` is filled. So even a careful caller gets no chance at cleanup, and the context lives on until the finalizer or GC gets to it. That is the cause of the connection buildup: every read or write opens a context whose lifetime nobody owns.

The fix I want is to give each context the lifetime of the block that uses it. I'll wrap each construction in a `using` statement and move the query, the conversion and any `SaveChanges` call inside. I considered holding one context per model instance, which the repeated construction in every method might suggest. I'm not taking that route. A long-lived context keeps tracking every entity it ever loaded, goes stale between calls, and would be shared by whoever shares the model object. Per-call construction is already the design. It just lacks disposal, so a method-scoped `using` is the smallest change that matches it. I prefer `using` to a hand-written try/finally because it also covers the early `return _cloneSub` in the lookup and any exception thrown by the query or by `SaveChanges`.

Ordering matters for correctness. Every piece of work that touches the context has to stay inside the block. In the list methods, `ToList()` materializes before `ConvertIEnumerate`, and I keep the conversion inside anyway. In the lookup and max-number methods, `CloneObject._copyPropertiesTo` and `_lstLog.Max(x => x.C_NUMBER)` run inside too. If the entities have lazily loaded navigation properties, reading them after disposal would probably throw, so copying while the context is open avoids that question. In the save method, the update path fetches and mutates a tracked entity and the insert path calls `Add`. Both must reach `SaveChanges` on the same open context, so the whole branch goes inside. The delete method's loop of `Remove` calls and its `SaveChanges` and `_result = true` also move in together.

Edge cases: when the lookup finds no row, control falls out of the `using` to `break`, and the context is disposed before the method carries on as before. Early returns and exceptions still dispose it. Everything else stays as it is: the `_strSyn.Contains(";" + p.FK_SYNCHRONOUS_INVOICE + ";")` filter, the pre-copy of `_obj` into `_items2` on the SQL Server save path, and the `SaveChanges() >= 0` check. This is purely a lifetime change, not a behavioural one. Narrowing the local declarations into the blocks causes no name clashes, since each case already used distinct names such as `_items` and `_items2`.

The same pattern repeats across the model layer: units, form type email, the general logs table and others. Those get the identical treatment so the layer is consistent. I still need to look through the remaining models for any method that returns an `IQueryable` or an entity that is still attached. That kind of method would break once its context is disposed and would need materializing first.

Tests should pin down unchanged results for each method on both providers. That means the full list, the list filtered by sync ids, lookup by an existing and a missing `PK_SYNCHRONOUS_LOGS`, the max `C_NUMBER` with and without rows, insert versus update, and delete. They should also check that returned models are fully usable after the method returns. A loop of many calls shouldn't grow the number of open connections.